When the language engine or MSXML ProgID is not registered on a machine, the lookup fails with a confusing null-argument error. Object creation should behave like classic late-bound COM creation, reporting plainly that the ActiveX component cannot be created, so deployment problems are easy to diagnose.

Right now the method builds "ProfLanguages.Engine" and "MSXML2.DOMDOCUMENT" with Activator.CreateInstance over Type.GetTypeFromProgID. That single-argument GetTypeFromProgID returns null for an unregistered ProgID, so the actual failure shows up as an ArgumentNullException from Activator. That says nothing about which component is missing. The call sits inside a try, but how that handler reports or hides the exception still needs a look.

I will switch both creations to Microsoft.VisualBasic.Interaction.CreateObject. It gives VB-style late-bound creation in one call, and it raises a clear "cannot create ActiveX component" error when the class is missing. The other obvious option is the GetTypeFromProgID overload with throwOnError. That still takes two calls and is less close to how these COM objects are usually created. Nothing downstream changes. oObj is still overwritten by the LngGetAllByProfId reply through InvokeMember, and only its "xml" is read. The project probably needs a Microsoft.VisualBasic reference, so I should check that. A test should pin two things. With registered ProgIDs, the result is unchanged. With an unregistered ProgID, the error names the COM creation failure instead of a null argument.